The joystick button's resize and touch code carries clutter. Separate `scaleX` and `scaleY` variables always hold the same value, and the touch count is initialised to zero, then reassigned on a later line. Tidy this so readers see one uniform scale factor and a direct touch count, with no behaviour change.

In `TALTADORJoystickButton`, the resize block computes `scaleX` as `Screen.width/1255f`, then sets `scaleY = scaleX`. It multiplies the `pixelInset` x, y, width and height by those two names. The second name suggests the axes might scale independently, but they never do. Scaling both axes by the width factor keeps shapes in proportion. I'm folding them into a single `scale`, which states that intent. The `isResized` guard and the early return above it are untouched, so insets are still scaled once. The context-menu script that uses the same 1255-wide convention gets the same rename, so the two read alike.

In `Update`, `touchCount` starts at 0 and is immediately overwritten with `Input.touchCount`. I initialise it directly. The loop over every touch stays as it is. Neither edit should change behaviour. A check worth keeping is that an inset is multiplied by `Screen.width/1255f` on both axes, and that a touch from any finger, not just index 0, still presses the button.